The test files still describe themselves by numbered "Job" labels, such as "Job 12" in the shop tests' header and comments. These numbers mean nothing to a reader without some outside list. Each file's header and test comments should instead name the feature they cover, so the suite explains itself.

The shop tests open with "Job 12 from the program's start…" and the first test's comment starts "Job 12: Shop, the grog cellar…". The number refers to an outside list of jobs that the code does not carry. The other test files use the same scheme: fleet, PvE stages, friends, and the start and login. All of them are being moved to plain feature names. In the shop file the label only appears in comments, so I replace "Job 12" with "The shop" in the header and drop the prefix from Shop1's comment. The rest of the wording stays as it is.

I leave the method name Shop1_GoldPurchaseFromShopButtonReachesRoleCounters alone. It carries no job number, and the header says the tests run in name order, so the Shop1 prefix probably matters. In other files, names like Job10_1 become letter prefixes to keep that order. Nothing here changes behaviour, so no test needs changing. I still need to check that the remaining shop comments don't mention job numbers.